When a player joins by pressing start, they only get flagged as started. Nothing keeps a collection of the players who are actually in the game. Code that needs to go over just the active players has no such collection to use. Each joining player should become part of that set at the moment they join.

Right now each of the four join branches checks `!isTrialMode || numPlayersStarted < 2`. If that holds, it sets `hasStarted` on the matching `playerOne` through `playerFour`, bumps `numPlayersStarted` and clears `gameOver`. Other code that wants the active players probably has to test `hasStarted` on each named field. I want a `players` list that holds exactly the joined players, in the order they joined. So I append each player inside the same guarded block where `hasStarted` becomes true. That keeps the list count in step with `numPlayersStarted`, and trial mode blocks the append in the same way it blocks the flag. I am not rebuilding the list each frame from the flags, because that throws away join order.

The list itself, and its clearing at game reset, are handled elsewhere. I still need to check that it gets cleared wherever `hasStarted` and `numPlayersStarted` are reset. I also need to check what stops a player who has already started from reaching this branch again, because a second pass would add them twice. Tests should pin down three things: joining adds each player once, the order matches join order, and in trial mode a third join changes nothing.